TownMng's member names no longer say what they hold. The MonsterSpawner field is called townStateTracker, the day property is TimeOfDay over a lastLevelTime field, and the monster-unlock dictionary is exposed as SlotStates. Readers keep misreading spawning and day-tracking code. Rename them so the names match their meaning, with no change in behaviour.

TownMng holds a MonsterSpawner in a field named townStateTracker. GetMonsterManager returns it, and the per-frame update calls TickFieldSpawn and GetTrackedMonster on it to set goblinThief. The initialisation path sets TimeOfDay from GameTime.GameTimeDay. The property behind it stores lastLevelTime and fires dayChangedHandlers when the value changes, so it is really the game day and not a level time. The unlock dictionary arrowFlagsByKey, surfaced as SlotStates, holds per-monster unlock flags. I'm renaming instead of adding aliases, because aliases would keep both the misleading and the accurate names alive across the partial class.

The renames are townStateTracker to monsterSpawner, TimeOfDay/lastLevelTime to GameDay/gameDay, and SlotStates/arrowFlagsByKey to MonsterUnlockStates/monsterUnlockStates. The same applies to ReadSlotStates and to progressRatio, which becomes hotPoints. Every partial of TownMng has to be updated together, or it won't compile. That includes GetIncomeManager, the slot-counting loops and SetFlagTable. Other callers of the renamed public members elsewhere in the project still need a check. Tests only need to confirm the build and that spawning and day-change events behave as before.